The ghost bubble code has misspelled names that other code has to type out. The public flag that tells whether a bubble is closing is spelled "dissapiering". Several private fields and the fade-time parameter of Disappear are also misspelled, and the game control exposes its open-bubble list as "activegGostTextArea". These names are hard to search for and easy to mistype, and the tests and the selection arrow repeat them. The names should be spelled correctly everywhere they are used. Bubble behaviour must stay exactly as it is: focus handling, closing, dissolve and time-over.

GhostTextArea keeps a private flag, _dissapiering, and exposes it read-only as dissapiering. It is cleared when the area awakes and in OpenAsync. It is set to true just before the answer path closes the bubble and inside the countdown's end subscription. Focus returns early while it is set, so the idle colour does not come back partway through the fade. Other code reads the public property too. ActionSelectArrow uses it to drop a closing area from focus and to skip closing areas when it looks for the nearest one. The test helpers use it to choose the open calls and to record whether a bubble was already closing when it timed out.

Nothing is broken in behaviour. The problem is spelling. Besides the flag, the class has _cowntDownDisposable for the countdown subscription, _dissolveAmpunt for the shader value, and dissaperTime as the parameter of Disappear. In the dissolve close, the colour tween is stored in a local, task1, that is never read. That tween is started and not awaited, and that is intended, because the await is on the dissolve-amount tween. The local adds nothing; C# gives no warning for a never-read local whose value comes from a call. So I drop the assignment and leave the DOTween.To call as it is. The tween still runs, with AddTo tying it to the background image.

I rename in place rather than adding a correctly spelled property beside the old one. An obsolete alias would keep two names alive for the same flag. The callers live in this project, so I can change them together. The renamed private fields and the parameter have no users outside the class, except possibly a caller that passes dissaperTime as a named argument. I'll search for that before renaming. The field changes are mechanical. Each read and write of _cowntDownDisposable, in the answer path and in the time-over subscription, keeps the same null check, Dispose and reset. The shader still receives the same "_DissolveAmount" property name. Only the C# field behind it changes.

Other files must change in the same step, or the build breaks. ConnectGameControl's _activegGostTextArea list and its public activegGostTextArea property become activeGhostTextArea. Each use follows: the cap check against maxCallCount, the end-of-questions check, slot selection in _CreateGhostTextArea, and the Add. The subclass ThousandBallDrillGameControl uses the protected list when it dissolves open areas at game end. While I'm in that file, the "corrent" lambda parameter becomes "correct", and its comparison with true is redundant. ActionSelectArrow needs the list and flag renames, and _ArrowVectorControll can lose its extra "l". The test file needs the same renames. These are serialized through Unity only if they were fields, and the flag and list are properties or plain protected fields. Still, I'll check that no scene or prefab data refers to a renamed serialized member.

There are a few edge cases. The flag must still be set before CloseAsync or CloseAsyncWithDissolve begins, so Focus calls during the fade keep doing nothing. The renames leave that order as it is. Removing task1 must not turn the colour tween into an awaited one, or the dissolve would take longer. I leave the await on the second tween only.

The existing tests are the right check, since behaviour should not change. UnansweredCallsTimeOutAsMisses records disappearing when onTimeOverAsObservable fires. It should keep seeing true, which pins that the flag is set before the subject fires. OpenCalls filters on !disappearing, so answered bubbles should stay out of the candidates. The slot-adjacency test reads activeGhostTextArea and should still find three busy, contiguous slots. If all of these compile and pass, the rename is complete.